Our runtime tests capture console output to check log messages, but the helper for this lives inside one singleton test file under a Tb-prefixed name. Other tests use their own private capture helper instead. We want a single shared capture helper so every test checks logs the same way.

Today TbLog.Capture sits next to the singleton test types. It swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block, and returns the captured text. Other test files call it from outside that file. Some tests instead call a local Captured helper, which is probably a second copy of the same logic. The duplication and the misleading Tb prefix are the real problem here, not any broken behaviour.

I'm moving the logic into a general TestLog class and pointing every call site at TestLog.Capture, including this DebugLog/Warning/Error check. I'm not keeping TbLog as an alias, because that would preserve two names for one thing. I still need to confirm that no other file references TbLog or Captured, and I should drop the now-unused System.IO import. The restore-in-finally behaviour has to carry over unchanged so that a throwing action does not leave Console redirected for later tests. The existing assertions on the "[Log] … (W)"-style lines already pin down the captured text.